On the heist-passed screen, the last stage does not look right. The masked fullscreen draw takes HeistPassedScaleformSegment3 as its mask, so Segment2 is never drawn in that stage, while Segment3 is drawn twice: once as the mask and again on its own. The final stage should show all three segments composed as intended. The fault appears in both places where this screen is drawn.

In stage 3 of the heist-passed sequence, each frame makes two draw calls. DRAW_SCALEFORM_MOVIE_FULLSCREEN_MASKED gets HeistPassedScaleformSegment1 and HeistPassedScaleformSegment3, and DRAW_SCALEFORM_MOVIE_FULLSCREEN then draws HeistPassedScaleformSegment3 again. As the comment nearby says, a scaleform movie shows only on frames in which it is drawn. So Segment2 is invisible for the whole stage, and Segment3 is used both as the mask and as the overlay. This looks like a copy slip. The fix is to pass Segment2 as the masked call's second argument, so Segment1 is masked by Segment2 and Segment3 is drawn on top.

The same wrong call appears in two case 3 branches, one near the teardown comment and one that checks Game.GameTime against DisplayTimer. I change both, so the two paths match. I could factor the shared draw pair into a helper, but that would be a larger change than this bug needs. Before relying on this, I still need to check that Segment2 is actually requested and loaded by the time stage 3 runs, probably in an earlier stage, and that the teardown releases it. A visual check should confirm that all three layers show during stage 3 on both paths, and that nothing from Segment3 appears doubled.